Sync upload backfill cannot get at the stock-take document, stock discrepancy report and recurring sale repositories, because these are registered only under their interfaces and the backfiller asks for them by their concrete types. Those records are probably never backfilled into the outbox, or resolving the backfiller fails. The backfiller should get the same singleton instances the rest of the app uses, so that no second copy with its own state appears.

Today StockTakeDocumentRepository is registered as the implementation of IStocktakeDocumentRepository, and StockDiscrepancyReportRepository as the implementation of IStockDiscrepancyReportRepository. The comment above them says outright that the concrete stock-take type is reachable only through its interface. RecurringSaleRepository is probably registered the same way under IRecurringSaleRepository, though that registration still needs a look. SyncUploadBackfiller takes these repositories by their own types, so the container cannot resolve them. Registering them a second time with AddSingleton<T>() would let the container satisfy the request, but it would build a separate instance that sits apart from the one every page uses through the interface. Any cache or event state would then split in two.

So in RegisterSync I forward each concrete type with a factory that resolves the interface and casts the result. That gives one instance per repository, the same pattern the file already uses for ISivRepository and ISrvRepository, just in the opposite direction. The cast only holds while each interface stays mapped to that concrete class, so the comment should say this, and the old comment needs updating. A test should build the provider and check two things: that SyncUploadBackfiller resolves, and that each concrete type and its interface return the same reference. I also add a System.Net.Http using to this file. The forwarding does not need it; it is probably there for the new remote authorization session and handler code.